In the command helpers, the code that fires simulated collisions carries its own hand-written routine for finding the nearest point on a collider's bounds. The engine already provides this. The private helper should go, and the built-in call should be used in its place, so the file is shorter and the contact-point logic lives in one trusted place.

In `Hit`, the contact point comes from one of three sources. If the other object has a rigidbody, it uses `ClosestPointOnBounds`. If it has a collider but no rigidbody, it runs `Closest` on the collider's bounds. With no collider, it uses the object's transform position. `Closest` only clamps each axis of the position to the bounds' min and max. That is the same operation `Bounds.ClosestPoint` performs, so the helper duplicates engine behaviour for no gain.

I will swap the collider branch to `other.collider.bounds.ClosestPoint(go.transform.position)` and delete `Closest`. I keep the rigidbody branch and the transform fallback as they are, and I leave the normal calculation alone, including its `Vector3.up` fallback for a zero normal. I should search for any other callers of `Closest` before removing it. A test should place an object outside, and then inside, a rigidbody-less collider's bounds and check that the reported contact point and normal are unchanged.